The sync cache helpers open StreamReaders on the directory and file cache files, and StreamWriters when writing those caches. These stay open if anything throws while a cache is read or written, such as a malformed line or an IO error. That leaves the cache files locked and can make later syncs fail to delete or rewrite them. The handles should be released on every exit path, not only on success.

At present the load routine creates `dirsCacheReadStream` and `fileCacheReadStream` as plain locals. For the directory reader, the only release is an explicit `dirsCacheReadStream.Close()` after its read loop. The two save routines create `writeStream` with `new StreamWriter(cacheFilePathName)` right after deleting the old cache file, then loop over the sorted dictionaries. If parsing, a dictionary lookup or a write throws partway through, control jumps past any Close call. The handle then stays open until finalization, and the file stays locked. The next run's `File.Delete(cacheFilePathName)` or the next open of the cache could then fail.

I'll make each of these four locals a C# 8 using declaration rather than wrapping the bodies in try/finally or using blocks. That keeps the nesting and the loop bodies unchanged, and it disposes at the end of the enclosing scope on both normal and exceptional exits. I'll add a short comment saying so. The existing `dirsCacheReadStream.Close()` can stay, because disposing an already closed reader is harmless. Any explicit Close or Flush on the writers later in the methods is likewise fine. Disposing a StreamWriter flushes it, so a normal exit still writes the full cache.

This needs the project's language version to be C# 8 or later, which I still have to confirm. A test should make cache reading throw partway through, for example on a malformed cache line. It should then check that the cache file can be deleted or reopened right away.